Several shared constants are exposed as plain integers, but callers use them as names: for configuration and setting lookups, and as column or key names. These are EXTERNAL_MAIL_ID, MAIL_MODE and SL_NO in one group, and BlockTimesheetWithOutResourceBooking in CPMGeneralEnumerator. Passing an integer such as 12 or 16 where a key name is expected finds nothing, or fails to compile. These constants need to carry their own names as string values so those lookups work.

Right now every member of that constants group is a sequential int: EXTERNAL_MAIL_ID is 12, MAIL_MODE is 16, SL_NO is 22. In CPMGeneralEnumerator, BlockTimesheetWithOutResourceBooking is 1. The names read like setting keys or column names, and the callers probably use them to index a dataset row or a settings dictionary. An integer there either picks the wrong column by position or fails to match a string key. The fix is to make each of these a string constant whose value is its own name. I'm keeping the identifiers unchanged so no caller has to be renamed. I'm not touching the neighbouring int constants, because they are still probably used as numeric codes.

BlockTimesheetWithOutResourceBooking sits next to an enum with a similar name, BlockTimesheeetBookingWithoutResource, which has a triple e. I'll leave that enum alone. Other files are also being updated, and they need a look wherever these four constants are compared to ints, used in switch cases, or passed to int parameters, since those sites will stop compiling. A test should check that each constant's value equals its name, so a lookup by it matches the real key.